The price column in the scalper ladder ignores the mouse wheel and the Up/Down arrow keys. Users expect it to scroll like the other scalper columns. Wheel-down should move toward higher offsets by the configured ticks-to-scroll per notch, and the arrows should move one price level. While the DOM is in auto-centering mode, the wheel should leave the view where it is.

This control already overrides mouse handling, and the method just above ends in `return true`. Wheel and key events, though, go straight to the base class, so the price column never moves the ladder. I'll add a `ProcessMouseWheel` override. It acts only when a model exists, the control is visible, and the location is inside `Rectangle`; otherwise it defers to base. If the model is a `DOMDataModelBase` in `AutoCenteringMode.AutoCentering`, it returns false so the centered view stays put. Otherwise it computes `Math.Abs(e.Delta / 120) * generalSettings.TicksToScroll`, calls `ScrollUp` for negative delta and `ScrollDown` for positive, then returns true. The integer division means a high-resolution wheel sending deltas under 120 produces zero ticks. That is probably acceptable, but it is worth noting.

`ProcessKeyDown` handles only `NativeKey.Up` (ScrollDown by 1) and `NativeKey.Down` (ScrollUp by 1). Other keys go to base. Unlike the wheel, the keys do not check auto-centering. Tests should cover the wheel direction and tick count, the early exit in auto-centering mode, and the arrow-key mapping.